The test helper that sends keys to the focused control, Keyboard in J02SwJobTests, covers digits, Enter ("~"), Down ("v") and BackSpace ("<"), but it has no way to press Escape. A test that needs Escape, such as the duplicate-code test on the account code screen, has to build the key-down message itself and drive the control's WndProc through reflection. That bypasses the path every other key takes and is easy to get wrong. I want Escape typed through the same helper as the other keys, with the same key-down, char and key-up sequence, so such tests stay short and consistent.

Today Keyboard loops over the characters of its string and maps each one to a virtual key: "~" to Enter, "v" to Down, "<" to Back, and anything else to a digit key. For each one it creates a WM_KEYDOWN (&H100) message and offers it to PreProcessControlMessage. If the message is not processed there, it invokes WndProc with the key-down, then a WM_CHAR (&H102), skipped for "v", then a WM_KEYUP (&H101). Only characters that are not control keys are recorded as the field that took the digit. Escape has no mapping, so "^" would fall into the digit arithmetic and produce a nonsense key.

The plain fix is to give Escape its own character in the mini-language. I pick "^", which is not a digit and not already used. It maps to Keys.Escape in the key-down and key-up, and to char code 27 in the WM_CHAR, the same way "<" pairs with 8 and "~" with 13. I could have added a separate helper just for Escape, but that would copy the preprocess, WndProc and char sequence. Extending the nested If chain keeps every key on one path.

The other edge case is the field-recording branch. "^" has to join the exclusions with "~", "v" and "<". Otherwise an Escape would walk up the parents and add a field name to the result as if a digit had been typed. Escape should still get its WM_CHAR like Enter and BackSpace, because grid editing controls probably react to char 27 as well as to the key-down. I'll also update the summary comment to list "^".

The duplicate-code test in PMsPage01JobTests can then drop its hand-built Escape message and the reflection call, and use Keyboard(screen, "^") instead. It should pin down that after Escape the cursor is still in column 1, with 131 kept and edit mode off. It should also check that the following Enter moves to column 2 and that F12 then closes the screen without errors.